When a Windows Forms control is registered with a command, the command manager does two things. It makes the control's enabled state follow the command, and it also runs the command immediately from the control's Click. Forms therefore cannot decide how or when a click takes effect. A form that handles the click itself gets the command run twice. The command also runs in the middle of the control's own event instead of on the next turn of the message loop. Registration should only keep the control's enabled state in step with its command. Running the command on click should be up to the form.

Today, registering a command with controls goes through each control. It looks for the first IEnlazadorComando whose Admite accepts it and calls Enlazar on that enlazador. Then it adds the control to comando.Controles and calls Habilitar with the command's current state. For Windows Forms controls, EnlazadorControl.Enlazar subscribes an anonymous delegate to Click. The delegate captures comando.Clave and calls gestor.EfectuarComando on it right away. Nothing ever removes that handler. The interface comment also promises that an enlazado control "efectúa el comando".

This coupling causes the trouble. The command runs synchronously inside the control's Click, so it executes while the event is still being dispatched. The form gets no chance to defer it with DiferirComando. A form that already wires Click itself, for example through the Tag, probably ends up running the command twice. The toolbar case would need its own event and key, so putting execution inside the enlazador does not fit that case well either.

I could have Enlazar call DiferirComando instead of EfectuarComando. That would still leave a hidden, never-removed handler, and it would still conflict with forms that wire clicks themselves. The cleaner fix narrows the contract. IEnlazadorComando keeps only Admite and Habilitar, and the registration loop stops calling Enlazar. The form then wires the click and calls DiferirComando with the control, its Tag or the tool's Key. Keys are compared by their text, so a Tag of "GUARDAR" still reaches IdComando.GUARDAR. The interface and class comments need rewording to say that enlazado controls only follow the enabled state. Any other IEnlazadorComando implementation, such as the one for toolbars, probably implements Enlazar and needs a look too.

The risky edge case is a form that relied on the automatic click. After this change its buttons silently stop doing anything, so I have to go through the forms that register controls and make sure each one wires its clicks. Tests should pin down three things. Registering a button and calling PerformClick must not run the command. Disabling and re-enabling the command must toggle the button's Enabled. Calling DiferirComando with the button or its Tag must run the command on the next pass of the message loop.